Several methods in the music kit name locals `temp`, `temp2`, `t2` or `d`, so a reader cannot tell what each value holds without tracing it. Give these locals names that say what they mean, and change no behaviour, so the timing and note-dispatch code is easier to follow and review.

In this file's `OnSpawnNote`, the note taken from `noteEnumerator.Current` is called `temp`. It is then compared against `currentTime` through `NotePosition` and passed into `noteReachEvent.NoteInfo` before the event fires. I'm renaming it `noteInfo`. That fits its type, and it is the same name the sibling `OnSpawnNote` in the list-based spawner will use, so the two versions read alike. I'm not touching the logic, the comparison or the comment about one note per frame. This is a pure rename.

The same cleanup goes through the related files. In `OnEndNote` the held note becomes `endedNote`, and in the list-based `OnSpawnNote` the relative position becomes `relativePosition`. The music offset gets `musicTime`, the count-in delay gets `remainingMs`, and the measure grouping in `GetRhythmTypeDataList` gets `measureNotes`, `measureDuration` and `rhythmTypes`. Comments that mention an old name have to follow the rename. No new test is needed, since behaviour is unchanged. The existing spawn and end event tests should pass as they are, and a build confirms that no reference to an old name was missed.